The desktop tools show background tasks as report objects, but today the task registry only hands out its raw task records. Those use different field names and a different set of statuses. Each consumer has to translate them itself. I want the registry to offer the current tasks directly in the report shape the desktop tools read, with statuses mapped consistently.

The manager keeps its tasks in a concurrent dictionary, Tasks. GetTasks returns a copied list of its values so callers cannot touch the registry. Those values carry Id, OwnerName, Name, Message, TypeName and a TaskProgressStatus. The desktop tools read BackgroundTaskReport instead, which comes from Fentevo.FentevoLib.Utils, so the file needs that using. The report has a User field where the task has OwnerName, and it has its own Status enum. Pending has to become Waiting and Active has to become Working. Completed and Canceled map across by name.

I build on GetTasks rather than reading Tasks directly, so the snapshot semantics stay in one place. For the status I use a switch expression. Any status not named explicitly falls to Failed. I am assuming the remaining TaskProgressStatus values are all failure-like, and I need to check that, since a state added later would silently be reported as Failed. A test should register one task per status and check each mapped Status. It should also check that User carries OwnerName and that the returned list is a fresh copy.